The factory that builds runbook, authentication and validator objects no longer matches the enums it switches on. The runbook type and Git provider members have been renamed and regrouped, so creating a new runbook or choosing a self-managed GitLab host either fails to build or reaches the wrong branch. A PowerShell workflow runbook in particular should open with the workflow skeleton, not as a plain script. The factory needs to follow the current names again, so that every runbook type gets the right editor and starting content and every provider gets the right sign-in screen.

Today the runbook creation switch still uses the old RunbookType members: Graphical and GraphicalPowerShellWorkflow go to a GraphicalRunbook. PowerShellWorkflow, Script, DesiredStateConfiguration and Python3 go to a ScriptedRunbook. A separate Workflow member gets the three-line skeleton script, with the header "workflow <Runbook Name>", an opening brace and a closing brace. The enum now names its members GraphPowerShell, GraphPowerShellWorkflow, PowerShell, PowerShellWorkflow, Script, Python2 and Python3. So the graphical cases become GraphPowerShell and GraphPowerShellWorkflow. The scripted group becomes Script, PowerShell, Python2 and Python3. PowerShellWorkflow takes the place of Workflow in the skeleton branch. That last move matters: PowerShellWorkflow used to fall into the scripted group, and keeping it there would give workflow runbooks an empty script. DesiredStateConfiguration leaves the switch. Whatever the default or fallback path does with an unmatched type still needs a look.

In the authentication factory, GenericGitHost has become GitLabSelfManaged. It stays grouped with GitHubEnterprise on BasicGitAuthenticationViewModel, which fits a self-hosted instance where the user supplies the host. I also add the BackstageView.AccountSettings using. Another factory method in this file probably needs view models from that namespace.

The validator lookup currently deconstructs the KeyValuePair from FirstOrDefault with "is var (_, baseValidator)". That depends on a Deconstruct being available for KeyValuePair, and I would rather not rely on it. Reading .Value gives the same result with less machinery. The default pair still carries a null value when no key matches, and the existing null check still moves on to building a DefaultValidator. The match order across several assignable keys stays undefined, as the comment above it says. I am not changing that here.

Tests should pin down the mapping for each RunbookType. Graph types should give a GraphicalRunbook, and the scripted types a ScriptedRunbook. PowerShellWorkflow should give the three-line skeleton with the placeholder header, not the name argument. GitLabSelfManaged should give the basic authentication view model. For validators, one test should cover a registered base type resolving to its validator, and another an unregistered type falling through to the default.